The Counters section no longer builds against the renamed confirm-dialog parameters or the licence refresh's new success outcomes. Update it so the "server could not be reached" warning appears only when the server really was not reached, and the remove-till confirmation still shows as a danger prompt with its labels.

After a licence refresh, the handler calls `_services.Main.LicenceChanged()` whatever happens. It then warns when `outcome.Online` is anything other than `OnlineOutcome.Ok`, and reloads with `LoadAsync`. The online outcome now seems to split success into `Verified` and `Reactivated`. Checking only `Verified` would warn wrongly after a reactivation. So I treat both as reached the server, using `is not (OnlineOutcome.Verified or OnlineOutcome.Reactivated)`, and every other value still shows the warning. The `LicenceChanged` call and the reload stay as they are.

The remove-till dialog passes named arguments to `ConfirmAsync`. These are now `confirmLabel`, `danger` and `cancelLabel` instead of `confirmText`, `destructive` and `cancelText`, so the call has to use the new names. The Customers caller moves to `danger` and the Recovery caller to `cancelLabel` in the same way, and I should check any remaining callers. A test should show that a `Reactivated` refresh raises no warning and an offline one does. It should also show that the remove-till prompt is still flagged as danger with "Remove till" and "Cancel".